Guide points, the red-dot markers, on parent buttons do not update when something beneath them changes. A button such as MainUI's Lottery or the hero list's Skill tab listens on its own node name. When a child node is flagged or cleared, only the child's listener hears it. The parent's marker stays stale until something else refreshes it. Ancestor listeners should be told whenever their aggregated count actually changes, so parent markers show and hide correctly.

Today SetHandleState stores the leaf's value and then walks the dot-separated ancestors. It adds or subtracts one from each ancestor's count, floored at 0 with Mathf.Max. A missing ancestor is created with 1, but only when flagging. After that it fires the event "ui_guide_point." + fullNodeName for the leaf alone. SetEventListener subscribes by the same name, so a listener on an ancestor never hears about its descendants. That is the cause of the stale parent points.

I'll collect, during the walk, the ancestors whose count really changes. That means a new value that differs from the old one, which leaves out the ones already at 0 and clamped there, or one freshly added when flagging. After the loop I'll fire the leaf's event and then one event per collected ancestor. Firing only after all counts are set matters: an ancestor's handler may read counts of the nodes below it, and those must already hold the new values. I could instead fire every ancestor without checking, but that would send spurious notifications when clearing an already-zero parent. Clearing a missing ancestor adds nothing and notifies nothing. The doc comment on SetEventListener should say it now hears changes below the node as well. A test should open a screen and see a parent point, such as MainUI/UI/Lottery/point or FuncTab/Skill/point, appear once a child is flagged.